The currency API misspells its spend method as "SubstractCurrency", and a final-topping method is spelled "MakeOrReplaceFinalToping". These typos leak into every caller and into the shop test scripts. Correct the spellings everywhere so the public API reads properly and stays easy to find.

CurrencyManager exposes SubstractCurrency(code, amount), which sets the stored value to GetCurrency(code) minus amount. CakePanel and FinalToppingPanel call it after checking funds, and the shop tests drive it through script strings like "call CurrencyManager.SubstractCurrency HC 15". GameplayManager's MakeOrReplaceFinalToping has the same kind of typo. I am renaming rather than adding a correctly spelled alias. An alias would leave two names for one operation, and every caller is in-project anyway. The behaviour stays the same: only names change.

The risk is string-based invocation. The test scripts name methods by text, so they won't fail at compile time if missed. I update both test commands and will search the project for any other string, scene event or serialized reference to the old names. The existing assertions, such as HC dropping to 20 and the buy button being non-interactable, should keep passing unchanged. That shows the renamed call still resolves through the command runner.